Several methods use the placeholder names `value` and `value2` for locals, which hides what they hold. The clearest case is the slot-building method in `AnimatedTextPresenter`. There, two nullable digit values are read from a part's numeric digit path: one for the old digit and one for the new. Each then picks cached glyphs. With the current names it is easy to mix up which side is which. The QR code byte writer and the Codabar readable-text builder have the same naming problem. I want these locals renamed to say what they mean, with no change to behavior or output.

In `TryCreateTextTransitionLayoutSlot`, the method reads `digitPath?.OldDigitValue` into `value` and `digitPath?.NewDigitValue` into `value2`. The first resource set uses `value` when both glyph arrays are non-null and `value` has a value. In that case it indexes `oldNumericGlyphs`, `newNumericGlyphs` and, when present, `transitionNumericGlyphs`. Otherwise it formats `part.OldText` directly. The second set is built only when `part.IsChanged`. It uses `value2` under a check on `newNumericGlyphs` and `value2` alone, and otherwise formats `part.NewText`. An unchanged part reuses the first set. Nothing in that logic is a problem for this task. The problem is that a reader has to trace each name back to its source to know that `value` means the old digit and `value2` the new one. In a method that handles old and new sides in parallel, that is a real chance of confusion.

I'll rename them to `oldDigitValue` and `newDigitValue`, after the properties they come from. Those names match the existing `oldForeground`/`newForeground` and `oldNumericGlyphs`/`newNumericGlyphs` pattern in the same signature. I'm deliberately not restructuring the expression at the same time, for example by splitting the ternaries into helper calls. A pure rename is easy to verify by reading, and I want it kept apart from any logic work. Every use has to swap exactly: each `value.Value` index becomes `oldDigitValue.Value` and each `value2.Value` becomes `newDigitValue.Value`. Which array is indexed by which digit must stay exactly as it is. That includes the `oldNumericGlyphs!` access on the new side. The guard conditions must stay exactly as they are too.

The same naming problem appears elsewhere, so I'll fix it in the same pass. In the QR code segment writer, the loop variable over the encoded `bytes` becomes `byteValue`. In `CodabarSymbology`, the readable string becomes `displayValue`. That string includes the uppercase start and stop characters only when `AreStartStopCharactersVisible` is true, and it is then passed to `CreateRenderDataCore`. Neither change may alter what is written or returned. In the Codabar method the rename also separates the display string from the existing `value` parameter, which it currently sits next to confusingly.

No new test is needed, because behavior must not change. The existing tests that cover numeric digit transitions, QR byte-mode encoding and Codabar readable text should keep passing as they are. If coverage is thin, a useful test would pin the resources chosen for a changed digit part. Its old side should come from the cached glyph for the old digit and its new side from the glyph for the new digit.